The check-results data class doesn't compile, and it offers no place to keep configuration such as the glossary of source and target terms. Code that reads the glossary from a results object cannot build today. Each results object should carry its own glossary, present from the start and never null.

The file's second using directive is `using EVNELOR.Action.CreateMap;`. `CreateMap` is probably a class, not a namespace, so a plain using directive cannot point at it. It has to become `using static` so its members stay reachable without qualification. Another file has the same problem with `SearchWord` and gets the same fix.

The results object holds things like `NumbersCheckResult`, but it has nothing for settings data. I'll add a getter-only `ConfigData` property, filled in at construction. That way callers never meet null, each results instance gets its own glossary, and nobody can swap the container out, although its contents can still be edited. Naming the property `ConfigData` collides in name with the `EVNELOR.ConfigData` namespace, so I write the type fully qualified rather than rely on a using directive. Whatever else reads the glossary still needs a look to confirm it goes through this property. A test should check that a new results object has a non-null `ConfigData` whose glossary pair list starts out empty.